In ReadXMLFile, the local variable that holds the parsed XML document is named READXMLF, an all-caps name that reads like a constant and says little. It should get a clear, conventional local name so the method is easier to read and maintain, with no change in behaviour.

ReadXMLFile declares the XDocument local as READXMLF and starts it at null. It is assigned from XDocument.Parse only when decryptedfileData is not null or empty. An exception is caught and logged, and the value is returned at the end. The comments explain that null means the file was missing, empty after decryption, or unreadable. The name is the only problem: all caps suggests a constant, and the abbreviation is unclear. A descriptive camel-case name like xmlDoc fits a local. StrMethodName is still "ReadConfigurableSettingsFile", which does not match the method, but I am leaving it alone to keep this a pure rename.

The variable appears three times: the declaration, the assignment inside the IsNullOrEmpty check, and the return. All three need the new name. The variable is local, so no callers or other files are affected. There is no new logic to test. Existing tests should still return a parsed document for valid input and null for a missing file, empty decrypted data, or malformed XML.